When editing a protocol, the overall result (POM_TF_TUZWP) does not follow the individual checks. Toggling a visual-inspection code, a pass/fail test or a measured value leaves it stale, so saved inspections can show an overall result that contradicts their own checks. It should update as each one changes.

In this norm-specific form, the NU visual-inspection rows replace the standard inspection rows. For each position it builds an icon, tags it with the position and wires onCodeIcon_Click when editing is allowed. That handler cycles the character in the POM_MedimCode string between '1', '2' and '0', writes the field back and redraws only that icon. Nothing recomputes the overall result. The base form is gaining a protected resultIcons list that UpdateOverallResult reads, but the base only fills it from its own inspection, test and measurement rows. The NU icons are created here, so they never reach that list.

I need to clear resultIcons when the panel is rebuilt, since Controls.Clear() drops the old icons and stale labels would skew the verdict. Each NU icon goes into the list as it is created, and onCodeIcon_Click calls UpdateOverallResult after redrawing. A test should click an NU code through its states and check that POM_TF_TUZWP follows.